In the Main class, the field holding the HTTPServer is named threadHTTP, and the tester-command handler is named ThreadHTTP_RITesterCommandEvent. The field is not a thread, so the name misleads anyone who reads it. It should be renamed to say what it holds, with no change in behaviour.

Main builds an HTTPServer in its constructor and stores it in the readonly field threadHTTP. StartServerHTTP and StopServerHTTP each return early if that field is null, and otherwise call Start or Stop. The word "thread" suggests a Thread object that the class manages, but the field is only the server. The static handler ThreadHTTP_RITesterCommandEvent takes its prefix from the field, in the usual Field_Event style, so it should be renamed along with it. I am renaming both to httpServer and HttpServer_RITesterCommandEvent rather than something looser like "server", so the name still states the type and matches the handler prefix.

This is a pure rename. The null guards and the Start/Stop calls stay exactly as they are. The field is private and the handler is private static, so nothing outside the class should use them. I still need to check the rest of Main for every use of the old names, including wherever the handler is attached to a delegate or event, so the build does not break. No test is needed beyond a clean build: start and stop must behave as before. The same kind of cleanup is happening in other files, such as sss, addish and groupInfoCollection.